Camera shake in battle drifts. The shake is applied as a fresh random offset added to the camera's current position every frame. That is fine while the follow code resets the position each frame, but when nothing rewrites it, the offsets pile up. The camera wanders and does not settle back when the shake ends. The shake should always jitter around the resting position and leave the camera where it started once it wears off.

UpdateCamera sets Camera.main.transform.position to playerPosition + CAMERA_OFFSET. The shake update then adds a new random Vector3, drawn within plus or minus mHorizontal and mVertical, to whatever position the camera has. The comments assume the follow runs first every frame, so offsets never carry over. Any frame where the follow does not run breaks that assumption: each new offset lands on top of the last one, and the camera random-walks. When mHorizontal and mVertical both decay to zero, mEnableShake turns false, but the last offset stays baked into the position.

My fix is to remember the applied offset in a field, mShakeOffset. Each shake frame I subtract the previous offset before adding the new one, and when the shake is used up I subtract it once more and zero it. UpdateCamera writes an absolute position that already contains no shake, so it has to zero mShakeOffset too. Otherwise the next shake frame would take away an offset that is no longer there. I prefer this over storing an absolute base position, because the follow can still move the camera in the middle of a shake and the next frame builds on top of that.

A test should run shake frames with no follow calls and check the camera stays within the amplitude of its starting point. It should end exactly there after the decay. It should also check that a follow call in the middle of a shake does not cause a jump.